The client proxies for the ServiceOS host are adding service contracts for installer and partition management, OS recovery, and instant restore. Some of their operations return statuses and protection levels that the shared client code has no types for yet, so the new contracts cannot compile or deserialize replies. Clients need these values modeled on the same wire namespace the service uses, so replies round-trip correctly.

This file holds the shared generated client types in the Torritix.ServiceOS namespace, ending with the existing client class that wraps calls like ApplyDiskCloningAsync. The new ISOSInstallWcfService contract declares OSRecoveryPreSetup(bool userConsent) returning OSRecoveryPreSetupStatusData, and that type does not exist anywhere yet. The recovery and instant-restore contracts probably need a snapshot creation status and an instant-restore protection level too. I'm defining those enums here, next to the other data contracts, and not inside each new interface file. That keeps the interface files to contract definitions only, and each enum can be shared if more than one service uses it.

Each enum gets DataContractAttribute with Namespace "Torritix/ServiceOS/V1" to match the ServiceContract namespace, plus EnumMemberAttribute on every value. Without those, DataContractSerializer would reject or misname members coming from the service. The explicit int values (SUCCESS/FAILED, PRESETUP_SUCCESS/PRESETUP_FAILED, and NOT/PARTIALLY/FULLY_PROTECTED/UNKNOWN as 0 through 3) must match the server side exactly. InstantRestoreProtectLevel uses the same scale as SnapshotEvent.ProtectionStatus, and a doc comment will say so. I still need to confirm that ordering against that type. A test should serialize each member and check the element name and namespace, and should check that each numeric value maps to the right member.